The settings-screen tests only check a plain sign-in and nothing else. Some settings behaviour is untested: the contact entry requires a sign-in, the push switch subscribes to and unsubscribes from the news topic, opting out of tracking stops analytics hits, and a sign-in attempt while offline must be refused with a message. These need coverage so regressions in login and privacy behaviour get caught.

The existing settings test starts the app, signs in and checks that the login text changes to "Jetzt abmelden" and that the user number is stored. The settings flows around it have no coverage. Tapping "contact" while signed out should leave the contact entry on screen and show a toast asking the user to sign in. Toggling "push_switch" should remove "news.droid" from Device.PushTopics and then add it back. Opening login should record the "EINSTELLUNGEN_ANMELDUNG" screenview. I am putting all of this in one scenario in the same style as the other suites (TestApp.Start, Device taps, TestApp.Screen assertions), because each step builds on state the previous step left behind.

For tracking, I switch "trackingSwitch" off under privacy, record Device.AnalyticsHits.Count, and assert at the end that the count has not grown, even though the login screen is opened again. For the offline case, I type the demo credentials, set Device.Connected to false and tap login. The test expects the "Keine Internetverbindung" dialog and AuthService.IsLoggedIn still false. After dismissing the dialog and reconnecting, the same login has to succeed. The contact toast is matched with a regex because other lines can appear between the entry and the toast. Whatever makes these behaviours hold in the app probably needs a look alongside the test.